GameManager's singleton accessor is misspelled as `instatnce`. It also breaks the `Instance` convention that UIManager and AudioManager already follow. Every caller has to remember the typo. The accessor should be spelled `GameManager.Instance`, consistent with the other managers, and all game screens should use it.

Today GameSpin wires its mute button to `GameManager.instatnce.Mute()`, and its `Quit` calls `GameManager.instatnce.closeGameRequest()`. The same misspelled static property is used in the other game classes (Game, GameR, GameJoker, Game52C, Game16C, GameDCPrint) and in the Aptitude namespace code that calls `DisablePlay` and `clrAction`. In the same file we already write `UIManager.Instance` and `AudioManager.Instance`, so the odd one out is GameManager. I'm renaming the property itself to `Instance` and renaming its backing field from `Gm` to `instance`. I'm not adding an alias that keeps the typo alive, because that would leave two names for one thing.

The getter's behaviour stays the same. It lazily runs `FindObjectOfType<GameManager>()` when the cached value is null, so it can still return null when the scene has no manager. This is a pure rename, so the compiler is the real check: every remaining `instatnce` reference has to go in the same pass, or the build breaks. That includes method-group listeners like `muteBtn.onClick.AddListener(GameManager.Instance.Mute)` as well as the lambdas. A quick play-mode test of mute and exit in each game would confirm the wiring.